The ACBC legacy label and parameter-count code still refers to coding-method names that the shared attribute coding enum no longer uses. Other modules, including the CVA reader and writer and the latent-class core, are moving to one common vocabulary, so this file falls out of step with the rest. I want it to compile against the consolidated enum. Each coding method should keep its current behaviour: the same labels, the same parameter counts and the same unsupported cases. Otherwise model output and design sizes silently drift between analysis types.

This file builds three things from `modelinfo.AttributeCodingMethods`. The first is reduced main-effect and interaction labels, which drop each attribute's last level. The second is full labels, which keep every level. The third is a parameter count that expands the attribute at `priceatt` to one term per level. Every switch is written against member names the shared `AttributeCodingMethod` enum is abandoning: `Unused`, `Categorical`, `Exponential`, `OrderedCategorical` and `Dummy`. Only `Linear` keeps its name. The other modules have each used their own private set of names for the same concepts, and they are converging on `Excluded`, `PartWorth`, `Linear`, `LogLinear`, `Piecewise` and `UserSpecified`. This file has to follow.

I map the names by meaning, not by position. The unused or not-coded method becomes `Excluded`. The reduced categorical coding becomes `PartWorth`. The exponential single-term coding becomes `LogLinear`. The ordered categorical coding with suffixed labels becomes `Piecewise`. The dummy single-term coding becomes `UserSpecified`. This matches how the latent-class core is translating its own old names. There, `Excluded` contributes nothing, `PartWorth` and `Piecewise` add levels minus one, and `LogLinear`, `Linear` and `UserSpecified` add one variable. That is the same split this file already makes.

I considered keeping the old names as obsolete aliases on the enum, which would leave this file untouched. I decided against it. Aliases would keep two vocabularies alive, and several old names, `Categorical` in particular, mean different things in different modules. An alias could only be right for one of them. Casting to integers is worse still, because the CVA writer and reader pin specific numeric codes 0 through 5 to the new names, and nothing says this file's old ordinals line up with those codes. A straight rename at each case label leaves every branch body byte-for-byte the same.

The behaviour I must preserve includes the uneven spots. In the reduced main-effect labels, `Piecewise` produces "Label_1" up to Count minus one and omits the last level. `PartWorth` produces the level labels for indices 0 through Count minus 2. `UserSpecified` produces a single label. In both interaction sections, a `UserSpecified` or `Piecewise` side throws `NotImplementedException`. In the full main effects, `Piecewise` throws while `UserSpecified` still yields one label. In the count, `Piecewise` is grouped with `PartWorth` and counted at its full level count. `Linear`, `LogLinear` and `UserSpecified` each count as one term, except the attribute at index `priceatt`, which counts one per level. The main-effect switches have a default branch. The interaction switches do not, so an unrecognised value there still contributes nothing. The comments still say Categorical, Exponential, Dummy and OrderedCategorical, so they read oddly next to the new names, but the logic they describe does not change.

I also need to check the rest of the solution. Every other switch on `AttributeCodingMethod` has to compile against the new member set. Serialisation through the CVA writer and reader must agree on the numeric codes for each method. In the writer, `LogLinear` is 4 and `Excluded` is 5. The reader's mapping needs a look as well, because its `VariableType` assignments are paired with the new names. The related renames of `VariableCodingMethod`, `CvaResponseCoding`, `AttributeRankOrder` and `OperationResultStatus` are happening alongside this one, and any remaining users of those enums need the same care.

Tests should cover each method in each function. A four-level `PartWorth` attribute yields three reduced labels and four full labels. A four-level `Piecewise` attribute yields "Size_1" to "Size_3" in reduced mode, throws in full mode, and counts four parameters. `LogLinear` and `UserSpecified` count one term each, unless they sit at `priceatt`, where they count their full level count. A `priceatt` outside the range expands nothing. `Excluded` adds nothing anywhere. Interactions that involve `UserSpecified` or `Piecewise` throw.